Some example string tables, including the objects table and the pause menu's "last saved" line, are registered only under "en". When another locale is selected, those entries have nothing to resolve against. Every example table should hold its entries in every available locale, as the prologue and settings tables already do.

Today PrologueDialogue calls AddLanguages and then loops over LocalizationSettings.AvailableLocales.Locales, registering the same entries with EngineHost.AddStrings for each locale code. The settings panel has a copy of that loop, apparently without calling AddLanguages first. Phase1Objects and the pause setup call EngineHost.AddStrings with a hard-coded "en", so their text is probably missing once the locale changes. The cause is this spread of ad hoc registration. Patching each site would repeat the loop and leave it easy to forget AddLanguages, which has to run before the locale list is read.

I plan to move the whole pattern, AddLanguages followed by the per-locale loop, into one shared AddStringsInEveryLocale(table, entries) helper. All four sites then call it. The settings file no longer needs its UnityEngine.Localization.Settings using. Because the settings path now also runs AddLanguages, I still need to check that calling it more than once is harmless. A test should confirm that each of these tables resolves the same text under every available locale, not just "en".